The data layer is moving to a MySQL database, but many of its inline queries still use SQL Server-only syntax. String building with `+`, `CONVERT(VARCHAR, date, 106)` and `CONVERT(numeric(...))` fail or behave differently there. As a result, screens such as attendance lookup by transaction number and the list of employees with long-term advances break. These queries need to run on MySQL and return the same shapes as before: "code,name" labels, dates like 05-Mar-2024, and readable employee names. The mapped models and the UI should not notice the switch.

Today the attendance-by-transaction query builds the cost centre label as `CCCode+','+CC_Name` and formats `AttendanceDate` with `CONVERT(VARCHAR, ..., 106)` wrapped in a `REPLACE` that turns spaces into hyphens. The employee sub-query builds `EmpName` as `FirstName+' '+LastName+' '+MiddleName`. The long-term-advance employee list builds `FirstName+'('+EmpRefNo+')'`. On MySQL, `+` is numeric addition, so these labels would come back as numbers or zero instead of text. `CONVERT(VARCHAR, x, 106)` is not valid there at all.

I'm keeping each query's text and aliases the same and swapping only the dialect-specific pieces. Concatenations become `CONCAT(...)`. The style-106 date becomes `DATE_FORMAT(AttendanceDate,'%d %b %Y')`, which gives the same day, abbreviated month and four-digit year. The outer `REPLACE` stays in place, so the hyphenated output and the `Attendance`, `CCEmployeeslist` and `EmployeeRegistration` mappings stay unchanged. I'm not moving any of this formatting into C#. The other data-layer files are being converted the same way, with `CAST(... AS DECIMAL(18,2))` replacing the numeric `CONVERT`, and keeping the fix inside the SQL keeps every file consistent.

For the employee name I'm using `CONCAT_WS(' ', FirstName, LastName, MiddleName)` rather than plain `CONCAT`. Under SQL Server's `+`, a null `MiddleName` probably nulled the whole name. MySQL's `CONCAT` also returns null if any argument is null. `CONCAT_WS` skips null arguments, so someone without a middle name still gets "First Last", which is what the screen wants. Empty strings are not skipped, so an empty middle name still leaves a trailing space, as before. For the cost centre label and `FirstName(EmpRefNo)` I keep plain `CONCAT`, so a null part still yields null, as the old `+` likely did. Dapper's `@TransNo` and `@ReportToUsername` parameters should work unchanged with the MySQL connector, but that is worth confirming.

Tests against MySQL should pin down a few things. `AttendanceDate` should come back in the dd-Mon-yyyy form. `CCName` should read "code,name". `EmpName` should handle a null `MiddleName` without returning null. The advance list should show `FirstName(EmpRefNo)` and include only rows with `Status='1'`. The remaining files still need the same sweep for leftover T-SQL constructs.